Calls from the client classes into members they inherit are full of explicit casts of `this` (or the owner object) to a base class such as ClientBase, CharsetHolder or TransferBase, even though those members are reachable directly. The casts add noise, make the upload, bucket and blob-properties code harder to read, and hide which calls actually need a particular base. I want these redundant casts gone across the CloudStorage client code, with every request, JSON write, header, name comparison and StartByte update behaving exactly as it does today.

In this file, the fileId lookup casts `this` to ClientBase before calling SetJsonPath. The fileInfo writer casts to ClientBase for WriteStringPropertyAsync, and to CharsetHolder for CompareNames. The prefix fallback casts to CharsetHolder for GetLength on remotePath_. The same pattern appears elsewhere: ClientBase for StartNewRequest, WriteJsonStringAsync and IsResponseTrue, TransferBase for StartByte, SendCommandAsync and AddRequestHeader, and CharsetHolder for CompareNamesExact and n. There is also a `(object)` cast on an Add call and a `(long)` cast. These casts do nothing unless the derived class hides or overloads the member. Dropping them is pure cleanup.

The risk is overload resolution and hiding. If a derived class declares its own CompareNames, GetLength, WriteStringPropertyAsync or StartByte with the same signature (a `new` member), the cast currently picks the base member, and removing it would silently switch to the derived one. Before dropping each cast I need to check the class hierarchy for shadowing members or closer overloads. Virtual overrides would dispatch the same way either way. Only casts that turn out to be redundant go. If a hiding member exists, that cast stays.

The behaviour that must hold still is narrow. src_last_modified_millis is written only for fileInfo when srcLastModified_ has a value. The remote path fills prefix_ only when prefix_ is empty. StartByte still advances by the source length and resets to zero after a transfer. A build plus the existing request-body tests for start-large-file, update-bucket and metadata headers should pin that down.